When a thief monster dies, its state never runs its enter, per-frame and exit handlers, so the death sequence and loot drop do not play out. The goblin-spawn chance on a thief's death should also go through the town data's proper spawn call. Both are needed so thief deaths behave like other monster deaths.

ThiefDeathState's setup assigns the state machine, the monster manager and the brain, and then stops. It never registers StartWorking, ProcessThiefLootDefault or StopWorking with the HeroStateBase machinery. The companion states (IdleState, PatrolState, MonsterCombatAi, WalkToTargetState, IdleState3) are each being given a Bind call in their setup. The base class probably now dispatches only through bound callbacks. Left unbound, this state would probably never set isWorking, never drop its coin item, and never clear the flag on exit. So I add Bind(StartWorking, ProcessThiefLootDefault, StopWorking) at the end of setup, after the brain is assigned, because the callbacks read it.

The town-data method named cua is being renamed to TrySpawnGoblin. MonsterCombatAi's steal path uses the same name, so I update the call here and keep the 0.05f chance and the spawn position. A test should kill a thief and check three things: isWorking goes true on entry, the loot spawns at the monster's position, and isWorking resets on exit.